When I check the VAT status of several taxpayers at once with CzynnyPodatnikStatus, any per-taxpayer errors that the Ministry of Finance REST API returns are lost. One example is a NIP the registry rejects with an error code such as WL-113. The response holds the statuses of the valid entries but reports no errors. A caller then cannot tell a rejected NIP from one that simply has no status. The status check should report the same errors that the underlying taxpayer-data query already receives, next to the statuses it returns.

CzynnyPodatnikStatus awaits DanePodatnikow and then builds a new APIResponse<Podmioty> from only response.Data and response.RequestID. DanePodatnikow fills the exception list from the ErrorsOnly entries, but the wrapper discards it. The fix is to pass response.Exceptions through to the new response. I could return the inner response as it is, but keeping a fresh APIResponse keeps the wrapper's shape and changes only what it was dropping.

The entry model also changes its Error property from the IRemoteException interface to a concrete Exception type, which is probably the model's own class. The likely reason is that deserializing the "error" data member into an interface is awkward, while a concrete type can be built directly. This breaks the places that collect errors. Both DanePodatnikow and the NIP-based query build their lists with ErrorsOnly.Select(e => e.Error).ToList(). That now yields a list of the concrete type, and a List<T> is not a List<IRemoteException>. So both call sites need ToList<IRemoteException>() to fix the element type, and this file needs the RemoteAPI.Interfaces using that the model file no longer carries. I should still check whether any other code reads Error and expects the interface.

An edge case is a batch where every NIP fails. Data may be null or empty, and the exception list must still come through. A test should pin down a mixed batch: one valid NIP and one the registry rejects. Through CzynnyPodatnikStatus, the first entry should read Czynny, and there should be exactly one error, which mentions WL-113. That shows the error is no longer lost while the other entry still gets its status.